The XML serialization code no longer builds against the current data model. In this file the bare name `Index` is ambiguous, because `System` is imported and brings in `System.Index`. The relation reader also refers to a `RelationRule` member that probably no longer exists. The file should compile again, and older model files that store delete or update rules as booleans must still load.

The relation reader handles two formats for `DeleteRule` and `UpdateRule`. If the attribute string parses as a bool, it is the old format: today `true` maps to `RelationRule.NoAction` and `false` to `RelationRule.None`. Anything else goes through `GetEnumAttribute` with a default of `RelationRule.None`. That model seems to have been reworked, as other enums were renamed elsewhere, and `NoAction` probably no longer exists, so this reference stops compiling. I'll point the `true` case at `RelationRule.None` and keep the nested conditional as it is. I won't fold it away, because that keeps this fix small and leaves the bool branch easy to revisit if a closer enum member turns out to exist. I still need to check which member best matches the old "no action" meaning. For `Index`, I'll add a using alias to `GalmeZo.DataModel.Model.Index`, as the sibling serialization and database files do, rather than qualifying each use.

The consequence is that both legacy `true` and `false` now load as `None`. Non-boolean values still parse by enum name with `None` as the default. A test should load a legacy relation with `true` and with `false` for each rule, and one with an enum-name value, and check the resulting `DeleteRule` and `UpdateRule`.